Several Michigan screens that use the plain layout do not come up cleanly. The 4567 page 2, 4580 page 4, 4588 page 1, 4595, 4700 page 1, 4908 and 4946 screens build their amount boxes with no right-hand editor buttons, but the screens' own code reaches those buttons by index for the override and scratch-pad features, so it fails. Forms 4568, 4573, 4590, 4746, 4906X and the 4897 UBG member screen, now under their OLTSTMI names, have no plain-layout setup at all. Every one of these screens should build and open, with override and scratch-pad buttons where the screen expects them.

Today each plain-layout partial class in this file does the same small job in InitializeComponent: it creates the components container, hands the form to JALVOTIXFedPlainLayout.Build, sets Name, and sometimes fills a radio set through ValleNexPlainLayout.Choices or wires a CheckedChanged handler. Nothing here touches the right-hand buttons on the Infragistics input boxes. So a box like txtMi4567P2HouseDed or txtMi4946P5RefundCre probably has an empty ButtonsRight collection after Build. The screen code probably reads ButtonsRight[0] to set the override image or to open the scratch pad. On an empty collection that indexing fails.

The cleanest fix is one shared helper on ValleNexPlainLayout, beside Choices. It takes an EditorButtonControlBase and a count, and it adds EditorButton("OW") entries until ButtonsRight.Count reaches that count. I call it with 1 for each box the screen code reads by index. I could rebuild the full designer appearance per button, with the image, style, Tag and Key "SCRATCH" that the other designer files set. That is a lot of duplication, and the code only needs an entry to exist at the index it reads. Because the helper uses a while loop against Count, it never removes buttons and never adds a button to a box that already has enough. If Build already supplies a button for some box, the call does nothing.

The list of boxes per screen has to match what each screen's code actually indexes. I take it from the fields the code reads: three on 4588, three on 4595, three on 4908, 19 on 4700 page 1, 21 on 4580 page 4, 22 on 4946, six on 4567 page 2, and four on the new 4590 class. If I miss one, that box still fails at runtime. If I add one too many, it only gains a harmless unused button.

The second half is the classes renamed from SOLRATIX to OLTSTMI, such as OLTSTMIForm4590 and OLTSTMIForm4570, and the resource references that now point at OLTSTMIGeneralResource. The renamed 4590 constructor calls InitializeComponent() and then ApplyTheme(), so it needs a plain-layout InitializeComponent in this file. I am adding partials for 4568, 4590, 4573, 4746, 4906X and frmOLTSTMIF4897UBGMember. The 4897 member screen also gets its two CheckedChanged hookups, for chkMi4897FrgnAddrInd and chkMi4897MemNexInd, and an override button on txtMi4897Capitalloss. For 4568, 4573, 4746 and 4906X I add an empty ApplyTheme, on the assumption that their constructors call it and nothing else defines it; the plain layout keeps default colours anyway. I still need to check that no other partial already defines ApplyTheme for those four, or the build will break. OLTSTMIForm4573 passes null to Build instead of a new container, probably because that class has no components field. I should confirm Build accepts null there.

Other renamed classes and any event handlers those partials reference, such as chkMi4897FrgnAddrInd_CheckedChanged, have to exist under the new names. Callers that construct these forms by their old SOLRATIX names also need updating, and that still needs a check across the project.

A test should construct each affected form and confirm it does not throw. It should also check that every listed box ends up with ButtonsRight.Count of at least 1, and that a box that already has a button keeps exactly what it had. For 4573 it should confirm that building with a null container works, and for the forms with stub ApplyTheme it should confirm that construction runs ApplyTheme without error.